The telegram classes still call TranslationManager.Instance.Translate directly, but translation now has to go through the manager's TranslationProvider. Until they do, names and descriptions are not looked up that way. Each telegram class also lays out its members in a different order, so it is hard to see which parts serve the telegram interfaces and which are extra properties. The classes should use the provider and share one layout.

In UserTelegram, Description calls TranslationManager.Instance.Translate("userTelegrams") directly. The sibling telegrams (ReadDataloggerTelegram, SwitchS0Outputs, ReadDataloggerP2Telegram) do the same for their Name and Description, and I am moving all of them to TranslationManager.Instance.TranslationProvider.Translate. The key and the "as string" cast stay the same. I am probably not keeping the old Instance.Translate path around, so every remaining caller of it in the project still needs a look. Otherwise the build breaks, or lookups quietly go two different ways.

Since I am touching each class anyway, I am giving them one region layout: private class fields, public properties, constructor, ITelegram interface, ILongFrame interface. In UserTelegram the editor-facing hex properties come first, then the constructor that creates Data. After that come Name, Description, TelegrammType, CField, CIField and GetUserControl. Last are Data, ExecuteAndValidate and HandleAnswer. This is only reordering, so behaviour should not change. The CField hex setter still throws on bad text, and the Data[0] access in the hex data property works as it did. The ILongFrame region label is misspelled "inteface" in every class. I am keeping it that way for now so all the files match. A test should check that Description comes back as the provider's translation for "userTelegrams", and the same for the sibling Name and Description keys.